This module reads its settings from the parameter string by fixed position. The bottom "more info" image, the intercept switch and count, the current page and the page size therefore come out wrong whenever the string's order changes. Each setting should be read by the name it is passed under, so reordering no longer breaks the module.

Right now the constructor pulls bottomMoreInfoImageVar from itemValue[14], userIntercept from [16], interceptNums from [17] (only when userIntercept is true), and currentPage and pageSize from [6] and [7]. That only works while the parameter string keeps that exact order. The sibling module is moving to name lookups against what ArtDesign.loadMoudle supplies, so this one should do the same. I'll use Array.IndexOf on itemKey for each of these fields. The bottom image is handed over under the key "topMoreInfoImageVar", so that is the name I look up, odd as it seems. Width, recordNum and titlepic stay positional.

One edge case: if a key is absent, IndexOf returns -1 and indexing throws. That is probably acceptable here, since a missing setting should fail loudly, but I still need to check that loadMoudle sends every one of these names. A test should feed the keys in a shuffled order and check that each field gets the right value, including interceptNums being skipped when userIntercept is "0".